Two things are broken on the login screen. Quick login gets no handling after it connects, although a normal login does. On the registration screen, asking the server for a suggested nickname does nothing. It should put the name into the username box and then close the connection.

When the connection comes up, the connect handler in UILogin checks `_State`. Today only `ProcessType.LOGIN` goes into the login branch. A quick login therefore connects, and then the code that sends the login request never runs. Quick login should be treated the same way as a normal login at that point, so I am widening the condition to include `ProcessType.LOGIN_QUICK`. I prefer this to copying the branch, because the flow after connecting is the same for both. Whether quick login needs different credentials inside that branch still needs a look.

`OnExtraResp` is empty today, so the reply to `SUB_GP_GET_NICK` is dropped. I will read the packet, take a 32-character string, write it into the `scene_reg/In_username` input label, and then call `Invoke("close")` to drop the connection. A test should check that a quick login sends the login request and that a nickname reply fills the username field.